When a replica node leaves, the monitor stops processing its counters as soon as it reaches one that is not in the replica's included counter list. Any counters configured after that one get no cleanup at all. Every configured counter should be handled. Excluded counters should simply be passed over.

In the node-left handling, the code casts the node to ServerNode, notifies _statsReceiver, and then loops over argumentConfig, building a key from argConfig.Counter and the node's IP. For a replica, a counter that is not in IncludedReplicaCounters hits the else branch, which does a `return`. That leaves the whole method, not just that iteration. So the outcome depends on the order of the config: any counter after the first excluded one is never reached. The existing comment even documents this early exit, which reads like an accident rather than intent.

The minimal fix is to turn that `return` into `continue`, so only the excluded counter is skipped. The comment above the loop needs updating to say later counters are still processed. Non-replica nodes keep their current path.

A test should put an excluded counter before an included one for a replica and check that the included one is still handled.